On Mono, the "select all" and "deselect all" options in frmDanhHieuThiDuaCaNhanToanKhoa can fail to stick on the row whose Chon cell is still being edited. After the bulk tick or untick, the grid puts its stale value back on that row. Every row in both lists, grdDanhSachSinhVien and grdDanhSachXet, should end up with the chosen state.

Today the optAll and optAll1 handlers take the grid's DataSource as a DataView. They exit if the view is empty, then loop over every row and set Chon to the option's Checked value. Nothing ends a cell edit that is still open. On Mono, a grid that still holds an edit commits it later and writes the old cell value back over the row the loop just changed. The bulk select then looks as if it skipped one row.

My fix is to call EndEdit on the grid before the loop, in both handlers. Doing it after the loop would be too late, because the pending commit is what overwrites the row. The same pattern goes into the sibling forms that have select-all handlers, so they all behave alike. The empty-view early exit stays as it is. A test should start editing a Chon cell, toggle optAll and then optAll1, and check that every row in the view holds the chosen value, including the row that was being edited.